The loop in the non-minified CSS window has confusing local names. The loop variable is called listOfCSSLinksNonMinified even though it holds a single link, and the object built from it is named after JS files. Rename them so the code reads accurately and stays easy to maintain, with no change in behaviour.

The constructor walks SEOProblemClicked.details as a List<string>. For each link it builds a NonCSSMinifiedObject with a running URLID and the link as URLAddress. It adds that object to NonMinifiedCSSFiles only if Items.Contains returns false, and it bumps the id only in that case. The names mislead. The string is a single link, but its name says it is a list. The object is called listOfjsFilesNonMinifiedObject, which is probably copied from the JS window. I'll rename them to nonMinifiedCSSLink and nonMinifiedCSSObject. That way they line up with the nonMinifiedJSLink naming I'm using in the JS window at the same time.

This is a pure rename, so the logic stays exactly as it is. Whether Contains ever matches a freshly built object depends on how NonCSSMinifiedObject defines equality. That still needs a look, but it is not part of this task. There is nothing else to change in this file. A test only needs to confirm that the list still fills with the same items and ids as before.